Two faults need fixing. A copy of a session that shares its parent's database handle hands that handle back to the pool when its own database use ends, and the parent then works on a handle it no longer holds. Searching documents by an owner name that matches nobody returns documents instead of none.

The TFlueMa constructor takes an optional DBZugriff and stores it in db, but dbCount stays at its start value. The GetDB/ReleaseDB pairs count uses of the handle, so the final ReleaseDB probably returns db to the pool even though the caller still owns it. This is most likely what happens with Clone(true) while the parent holds the handle: the copy's ReleaseDB releases the shared handle and the parent's next SetEnv breaks. If I start dbCount at 1 whenever DB is non-null, the handle counts as already taken, and balanced pairs never bring it to zero. I prefer this to changing ReleaseDB, because that would touch every caller. A test should take the handle, clone, have the copy do GetDB and ReleaseDB, then run SetEnv on the parent and check that the value was stored.

In the name branch of the document search, lst collects matching TFluechtling and TUnterkunft owners and is passed to GetDokumente as an array. An empty array probably means "no owner filter", so a name that matches nobody returns every document. I return an empty IDokument array as soon as the name finds no owners. An empty name still means no filter. A test should search for a name that matches no owner and expect an empty result.